The rolling-bearing job test confirms that a bearing operation and a single 3D fragment exist. It does not check that the part file behind the fragment really contains the bearing's geometry. An editor that silently fails to write its part would go unnoticed. The test should also show that the dummy bearing's section was written into its part.

Today the test for the dummy-type rolling bearing checks three things: the selected database name ("307 ГОСТ 520-2011"), that a RollingBearingOperation exists, and that there is exactly one Fragment3D. That only proves a fragment was inserted. An editor saves its part only when it found and edited every object of its prototype. So the real signal is whether the part file in the session's work directory holds the edited section geometry. I will read the dummy part back through the host, via a shared helper that opens the document and collects points from its PipePath3D polyline and spline segments. The helper sits alongside the new prototype tests and is also used by the wheel-hub and shaft tests.

The part file's name should come from Resources.IDS_RollingBearing_FragmentPrefix_Dummy plus "1.grb" in Session.WorkDirectory. That way it follows the plugin's naming and is not hard-coded. For bearing 307 the section should reach B = 21 wide and D/2 = 40 high, so I assert that some path point has X == 21 and Z == 40. Exact equality is a little brittle. It probably holds because these values are written directly from the bearing data, not computed. The test needs the System.IO and Properties usings.